When the game chat polling receives messages while the delegate's stored message collection is still null, as on the first fetch before anything is held, the filter throws and no messages arrive. Incoming messages from known players should be accepted in that case too.

Right now each incoming message is kept only if GameChatDelegate.ContainsPlayerInfo returns true for its FromUserServiceIdentifier and GameChatDelegate.GameChatMessages has no entry with the same ServiceIdentifier. That second check is there because the Since boundary can return the last message again. The filter calls Any straight on GameChatMessages, so if the delegate hasn't set that collection up yet, probably on the first poll, it throws and the batch is lost. I'll treat a null collection as holding nothing, so the duplicate test passes and only the player check decides. I could have the delegate always start with an empty collection, but that means changing code outside this class. A local null guard keeps the fix here.

A test should cover three cases. With GameChatMessages null, a message from a known player is added and one from an unknown player is still dropped. Once the collection is populated, a repeated ServiceIdentifier is still filtered out. Other places that read GameChatMessages may need the same look.